The battle sometimes never starts: the loading screen stays up and no battle request goes out, depending on which resource load finishes last. Once every resource and object-pool batch is in, the loading screen should hide and the battle request should be sent.

Two places bump `loadingBattle.cntResLoaded` and then test for exact equality with `totalRes`. Only at that point do they hide `loadingBattle` and call `sendNoData(GGMethod.TEST_BATTLE, this)`. Equality only works if the counter lands on `totalRes` exactly at one of those checks. If the count steps past it, for example because the pool batches and the other load interleave so that the value seen in `addObjPool` is already above `totalRes`, neither check ever fires and the game hangs on loading. My fix is to loosen the check in `addObjPool` to `>=`, so the final spawned batch always completes loading. I also want the comment on the first check to say that `addObjPool` sends the request even when the first load has already come in.

The first check stays strict equality, so this path alone cannot send the request after an overshoot. I still need to look at whether `addObjPool` can run again after the counter reaches `totalRes`. If it can, `>=` would send `TEST_BATTLE` a second time. A test should cover both completion orders: request sent exactly once and loading screen hidden in each.